Under Mono, if the program is asked to quit while one of the startup windows (registration or licence check) is open, the main window disappears but the process keeps running. It should end cleanly every time, whatever moment quitting is requested.

Today Form1_FormClosing only refuses the title-bar cross unless autoriserFermetureAvecCroix is set. An Application.Exit call made from a startup window, while it is shown modally inside Form1_Shown, goes straight through and destroys Form1 under that modal window. On Mono the message loop then never returns, so the program hangs. The end of Form1_Shown already handles the "no authorisation" case by calling Application.Exit itself. So rather than patching every startup window, I'll make FormClosing cancel an ApplicationExitCall while a startup flag is set, close every other open form so the modal call returns, and let Form1_Shown reach its own exit.

Form1_Shown then has to set the flag on entry and clear it after the startup windows. The check on autorisationServeurAccordee must move after the flag is cleared, so every path goes through it. I snapshot Application.OpenForms with ToArray because closing forms changes that collection while I loop. A test should check that an exit requested from a startup window ends the process, and that a normal exit still works once startup is over.